The row numbers drawn in the grid's row header take their font from each row's inherited style. If a row's style font differs from the grid's, the numbers change size or weight from row to row. They should use one font everywhere: the grid's own font. The same fix is needed on every form that numbers its rows this way.

In DataGridView1_RowPostPaint, the handler draws RowIndex + 1 at the row's top-left corner, offset 10 and 4 pixels. It uses e.InheritedRowStyle.Font, which is probably the source of the uneven look: a row with its own style font gets a differently styled number. I'll use the control's font instead. Rather than referring to DataGridView1 by name, I'll take it from sender. That way the one-expression edit is identical across all the forms that have their own copy of this handler. Since sender is typed Object, sender.Font is late-bound. That probably relies on Option Strict being off in these files, which still needs a look. A DirectCast to DataGridView would avoid the dependency but would make each edit larger.

The row header is 40 pixels wide, per the comment here. A larger grid font could crowd or clip multi-digit numbers, so that's worth checking. A test should confirm that a row with a custom style font still shows its number in the grid's font, and that the numbering still starts at 1.